When several lines are enabled, outdoor unit assignments are being dropped whenever any other enabled line lacks that outdoor unit. This wipes out valid assignments. Each line should keep its own assignments as long as that line still has an enabled unit for the outdoor unit.

In the second pass over enabled lines in `lines`, each iteration calls `Assignments.RemoveAll` with a predicate that looks only at whether the current `line.UnitsList` holds an enabled unit whose `OutdoorUnit` matches the assignment's `OUIndex`. It never checks which line the assignment belongs to. So line A's pass removes line B's assignments whenever A lacks that outdoor unit. In effect an assignment survives only if its outdoor unit is present on every enabled line, and that is plainly wrong once lines have different outdoor units.

The fix is to scope the predicate by adding `x.Line == line.Index`, so each line prunes only its own assignments. I keep the per-line loop and do not rewrite it as one pass that looks up each assignment's line. This keeps the change small. One side effect: assignments whose line is disabled are no longer touched by this pass. Whether earlier passes or the "Adding" step already deal with those still needs a look. A test should cover two enabled lines with different outdoor units, and check that each line keeps its valid assignments and loses only the ones with no enabled matching unit.